The cache expiration value meaning "keep until the data changes" is spelled UntilChange, which reads awkwardly beside the other expiration names and describes the entry's lifetime poorly. It should be UntilChanged. This file refreshes the site-category menu cache and must use the new name wherever it writes that entry: when a category is created, updated, merged and moved. The rename should behave exactly as before. Every caller in the project needs to use one name, so the build stays consistent and nobody keeps copying the old spelling.

In this file the menu cache under siteCategoriesCacheKeyOfMenu is rewritten in four places: after a category is created, after one is updated, after a merge, and after a move. Each time the code rebuilds the list with Organize(siteCategories, maxDepth) and passes it to CacheRepository.AddOrReplace with CachingExpirationTypes.UntilChange. The same value shows up throughout the attachment, notice and permission code. I want one clear name, UntilChanged, used everywhere, so the old member should not remain as a second spelling.

The fix here is only the enum name in those four AddOrReplace calls. The keys, Organize, the maxDepth calculation and the RemoveAll filters stay as they are. Leaving UntilChange as an alias next to the new name would compile, but it would let both spellings spread, so I am replacing it at every call site. The enum declaration itself has to expose UntilChanged, and I still need to check where CachingExpirationTypes is defined. I also need to check whatever maps each type to a period, which is probably near the CacheRepository that keeps entries in HttpRuntime.Cache. Both have to use the new name for these calls to compile and to keep the same lifetime. Any code that reads the member by its string name, such as config or serialized settings, still needs a look, because that kind of reference would not fail at build time.

For tests I would check that a category created, updated, merged or moved still produces a menu cache entry with the same expiration period as before the rename. A full build is the real check that no UntilChange reference is left anywhere, including in files I have not opened yet.